Code that builds and reads QA/certification XML refers to enum members by spellings the generated QA types do not have. Examples are M3B, Yes/No/True/False, HighRange, CAL_H, kWh, SA/SM, NA and None, and code written against the emissions file's shared types uses its own names too. Today those references do not compile against these types. Each of those spellings should name the existing member it means. The XML written and read must not change: a value reached through any spelling must still serialize to the schema text ("3B", "1", "TYPE-SM", or empty).

The enums in this part of the namespace are plain schema-derived types. Each has a Blank member mapped to the empty string. Its other members are either bare names like H, L, M, N, FLUID, MECH, LBSCF, BTUKWH or ItemX names carrying an XmlEnumAttribute, such as Item3B for "3B", Item1 for "1" and TYPESM for "TYPE-SM". Callers written in the vocabulary of other modules use names like M3B, Passed/Failed, HighRange, NormalLoad, CAL_M, Fuel_Btu_Load_lb, InclinedMan or NotApplicable, and those members do not exist here.

VB lets an enum member be defined as another member. My fix is to append, after the real members of each affected enum, an alias of the form Alias = RealMember under a short comment. An alias carries the same underlying value, so a field set through it holds exactly the same value as one set through the real member. I am choosing this over a translation layer or conversion functions at the call sites because the callers already pass enum members directly. Aliases make those references compile against the types without touching every caller or adding a parallel type. I put the aliases at the end so the real members keep their positions and their implicit values.

There are some naming constraints. VB identifiers cannot start with a digit, so "0" and "1" become _0 and _1, and _UNDEFINED also keeps a leading underscore. True and False are keywords and need brackets. VB is case-insensitive, so an alias cannot differ from an existing member only by case. In the HIGH/LOW/MID enum I therefore use CAL_H, CAL_L and CAL_M rather than High or Mid. In the H/L/M/N enum, High, Low and Mid are fine. Some meanings are lossy by design. In the indicator-like enum, Passed maps to 0 and Failed maps to 1, and the many "nothing" spellings (NA, NoCodeApplies, NoValue, Missing) all collapse to Blank.

Serialization is the main risk. These aliases carry no XmlEnumAttribute, and several enums now hold more than one name for one value. I need to confirm that XmlSerializer still accepts the enums and writes the original member's text, for example "3B", not "M3B", and "" for Blank. I also need to check what it does with an alias name when reading. Unattributed aliases might become accepted input text, and if so I should know whether that matters.

The same kind of work happens in the related file. There, the test-type enum takes on DAYCAL and INTCHK, because the emissions file shares that type. The stand-alone definitions of TestTypeCodeType, SpanScaleCodeType and UpscaleGasCodeType elsewhere are deleted so that each name is defined once. The HIGH/LOW/MID enum here is probably the surviving UpscaleGasCodeType, and the H/L/M/N enum is probably OperatingLevelCodeType. The span-scale aliases that lived in the deleted copy still need a look, to see whether they must move onto the surviving definition. Any caller relying on a removed member will show up at build time.

The round-trip tests through QACertWrapper's WriteToFile and ReadFromFile should pin this down. They should set fields through alias spellings, for instance an indicator through Yes, a reference method through M3B, and an operating level through NormalLoad. They should then assert two things: the read-back value equals the canonical member, and the file contains the schema text rather than the alias name. One case should cover Blank reached through NA or None and check that it still writes an empty value.